Every time the desktop starts, it recreates the default import, export and report folders that the school database names, even when that database already existed. If a user deletes or moves those folders on purpose, they come back at the next launch. The folders should be created only when the school database is newly created in this start, so an existing setup is left as the user has it.

At startup the code opens the Application and School databases through OpenDatabase, builds the DataDictionaryManager, and then calls CreateFolders without any condition. CreateFolders reads the folder names from the school database and creates them where they are missing. Inside OpenDatabase there is a create branch that builds a new database from the SchemaParts, so the code already knows when a database is fresh, but nothing outside OpenDatabase learns of it. That is why an existing installation has its deleted folders restored on every launch.

I plan to record the schema name in a per-instance list, `created`, inside the create branch of OpenDatabase. The startup sequence will then call CreateFolders only if that list contains "School". A single boolean for the school database would also work. A list keyed by the schema argument fits better, since OpenDatabase is already called generically with "Application" and "School", and the Application database then gets tracked at no extra cost. I also need to update the summary of CreateFolders, because it will no longer be a "where missing" repair. It becomes setup for a new school database only. One edge case is that a school database that exists but lacks its folders will not get them back; that is the intended behaviour now. The printer and outbox paths are still resolved as before. A test should check that the folders are created when the school database file is absent. It should also check that, with an existing school database and the folders deleted, the folders stay absent after startup.